The buoy placement script is hard to read because its local variables have meaningless names like t4, h5, j5, w5, x5, n4 and m5. The method that places one buoy also declares a local called gameObject, which hides the component's own gameObject property and is easy to mix up with it. The line parser uses strtype, strx and strz. Please give these locals names that say what they hold, such as angle, sine or coordinate, so that the preset layouts and the parser can be followed and maintained. Where buoys are placed must not change at all.

The script lays out buoys in three ways. The "b1" preset loops 50 times and places two straight rows at x 475 and 525, with z running from 10 in steps of 20. The "b3" preset runs 41 steps of 2.25 degrees and places two quarter arcs of radius 515 and 465 around (990, 10), one for each buoy type. A text parser reads lines with a type and two coordinates separated by commas and calls SetBoje for each one. SetBoje computes a position offset from the transform, picks a random yaw, and instantiates one of six prefabs under this object. The logic works. Only the names make it hard to follow.

The loop counters n4 and m5 carry no meaning, so I rename both to i. Each is scoped to its own for statement, so reusing the name causes no clash. In "b3" I rename h5 to winkel, w5 to sinus and x5 to cosinus, since that is what they hold. j5 becomes z. t4 needs care. It is declared inside the "b1" section but also assigned and read in "b3". That compiles because all switch sections share one block scope, and "b3" assigns it before reading it. I rename it to koord and leave the declaration where it is. Moving it would be a separate change, and I want this one to be a pure rename. I also have to check that no other section of the same switch already declares winkel, sinus, cosinus, z or koord, because a clash there would stop the build.

In SetBoje, the local gameObject is the real trap. The code gets around the shadowing by writing this.gameObject.transform for the parent, so the behavior is correct today. But anyone who later drops the "this." would parent the new buoy to itself. Renaming the local to boje removes that ambiguity. It also makes "this.gameObject" clearly mean the owning object. I keep the explicit "this." anyway, because it does no harm. The boje1 to boje6 fields do not clash with a local named boje, since their names differ.

In the parser, strtype, strx and strz become type, x and z, matching SetBoje's parameter names, so the final call reads naturally. These are locals of a different method, so they cannot collide with the z in the switch. The parser's behavior stays the same. It still skips a line when a comma or the closing parenthesis is missing. It also still ignores the result of TryParse, so an unparsable field passes 0 to SetBoje. That is existing behavior, and a rename should not change it.

No other code file depends on these names, because they are all locals. Inspector-serialized fields such as boje1 to boje6 and waterLevel keep their names, so scene and prefab references are not affected. The German-language comments stay as they are.

To confirm nothing moved, a test or a quick editor check should record every buoy position and type produced by "b1", by "b3" and by a sample text input. That includes a line with a missing field, which should still be skipped. The recorded values should match exactly before and after. The rotation is random, so the comparison should cover position and type only, and the parent should still be this object.